The logical location tab controller no longer builds against the current client business services. The plugin-module-setting and user-setting calls it relies on do not match what those services now expose. The controller should build again while keeping its behaviour: it lists manufacturer tabs from the plugin module settings and remembers which tab was last open between sessions.

Today the controller reads manufacturer names through GetAllManufacturers on BusinessServices.PluginModuleSetting. It reads and writes the last opened tab through GetValue and Save on BusinessServices.UserSetting. Those members no longer line up with the business-service surface, and the related controllers are being brought in line with it too. The fix is to point each call at its current counterpart. The manufacturer names come from LoadLogicalSoftware, the tab is read with GetUserSetting and written with StoreUserSetting, and I import Fentavex.TypicalManager.Client.Business, which I think is needed so those resolve. I could add shims with the old names on the services, but that leaves two names for the same operation while the rest of the controllers move to the new ones.

The behaviour must stay the same. GetManufacturers still projects Name from every setting as returned, with no de-duplication, so repeated names still appear. Reading and storing must keep the same key, "SelectedLogicalLocationTab". Otherwise the saved tab is never restored. I still need to check that LoadLogicalSoftware returns the same set of settings the old call did. Any test doubles or mocks of these services need the new member names. A test should check two things. First, the manufacturer list matches the loaded setting names, duplicates included. Second, a tab stored through StoreOpenTabToUserSettings comes back from GetLastOpenedTabFromUserSettings.